Resuming a paused download fails once more than about 2 GB of the file has already arrived. Large files should resume from the saved byte offset no matter how big they are, so a long download isn't lost or stuck after a pause.

Today the resume branch of the pause/resume handler passes m_ReceivedBytes through Convert.ToInt32 before calling BeginDownload, which takes an int. Once the saved offset is above int.MaxValue, Convert.ToInt32 throws, so resume breaks for files past roughly 2 GB. The download client's Start already takes a long startPoint, adds a Range from it, and positions the file there. The narrowing happens only in this window code.

I'll widen BeginDownload's parameter to long and pass m_ReceivedBytes straight through. I won't clamp or check the value, because that would still mean larger files can't resume. m_ReceivedBytes is probably a long already, since the conversion existed at all, but I should confirm that. I also need to check that BeginDownload's body passes startPoint to Start without narrowing it again, and that there are no other callers passing ints. A test should pause past the 2 GB offset, resume, and check that the Range request starts at that exact byte.